The grid-to-local helper is misnamed in effect: `ToLocalPosition` actually returns a world-space point, so callers that treat its result as machine-local get wrong hit points. It should return the grid position in the machine's own space, while world-position lookups keep working as before.

`ToLocalPosition` currently runs the grid coordinates through `machine.TransformPoint`, so despite its name it yields a world position. Its summary says as much. The weapon firer calls it on the mech's rigidbody transform and then adds `direction` to get a hit point. That code is written as though it has a local position, so the local and world spaces get mixed there. Meanwhile `GetCubeWorldPosition` depends on the helper's world-space behaviour.

I'd rather fix the helper to match its name than rename it. It should return the raw grid coordinates as a `Vector3` in machine space. `GetCubeWorldPosition` then does the `TransformPoint` itself, so its result stays unchanged. The `machine` parameter becomes unused, but keeping it leaves the extension-method call sites intact. I'll update the summary and the weapon firer comment so they say the hit point is target-local. Any other callers of `ToLocalPosition` still need a look for whether they expected world space. A test should check that a rotated, translated machine gives raw grid coordinates from `ToLocalPosition` and the transformed point from `GetCubeWorldPosition`.